When the server runs under a culture that uses a comma as the decimal separator, reading the gateway reply misreads the amounts. `original_authorized_amount` and `captured_amount` come back scaled wrongly or fail to convert. The recorded payment amount should be correct whatever the machine's regional settings are.

This code parses the gateway's name/value reply. When `sArg` is `captured_amount`, or `original_authorized_amount` while the full reply has no `captured_amount`, it sets `this.Amount` with `Convert.ToDecimal(sValue)`. That call uses the current thread culture. The gateway writes amounts with a period as the decimal point, so under a culture such as de-DE the period is read as a group separator and "25.00" probably becomes 2500, or the call throws. The fix is to parse both amounts with `CultureInfo.InvariantCulture`, which matches the gateway's wire format. Switching the thread culture would be the wrong fix because it would change the host application's behaviour. The other gateway URL builders also need their amounts formatted with the invariant culture, for example `r.Amount.ToString()` for line items.

Empty values are still skipped by the `IsNullOrEmpty` guards, and `captured_amount` still wins over `original_authorized_amount`. A test should run a sale or capture while the current culture is set to a comma-decimal culture. It should then assert that `Amount` equals the gateway's value exactly and is not off by a factor of 100.